The routine that reads the machine's UUID through WMI (Win32_ComputerSystemProduct) never disposes the ManagementClass or the ManagementObjectCollection it creates. Their native WMI resources stay held until finalization. They should be released promptly after each lookup, and the method's result should not change.

Today the method creates a ManagementClass for Win32_ComputerSystemProduct and calls GetInstances. It then walks the collection and takes the first instance whose UUID property is non-null. The surrounding try probably turns any WMI failure into an empty string so the caller falls back to a hash. Neither the class nor the collection is disposed. Both wrap COM objects, so each call leaves native resources for the finalizer to clean up, and that matters if the method runs repeatedly.

I'll wrap both in using statements and leave the loop and the early break as they are. Because break only exits the foreach, uuid still flows to the same return, and disposal now runs on the normal path and on exceptions. I'm not adding per-item disposal of each ManagementObject, to keep the change narrow. A test should confirm the same UUID is returned and that an empty string still results when no instance has a UUID.